The take-away validation test feeds a null phone through its InlineData cases. Its `phone` parameter is declared as a non-nullable string, so the compiler raises nullable warnings. The signature should admit null so the test compiles cleanly and states its intent honestly.

The theory `OrderViewValidator_TakeAway_NeedsNameMailAndPhone` takes `string phone`. One of its InlineData rows passes `null` for the phone and expects `ValidatorConstants.BAD_PHONE`. With nullable reference types enabled, passing null into a non-nullable parameter produces a warning. The parameter's type also misrepresents what the test deliberately exercises. The cleanest fix is to mark only `phone` as `string?`. It is then assigned to `OrderView.Phone`, which is probably already nullable since the validator has to handle a missing phone. I still need to check that.

I don't want to suppress the warning with `null!` in the attribute data. That would hide the very case the row exists to test. `name`, `mail` and `message` stay non-nullable, because none of the rows visible here pass null for them. The test's behaviour does not change, and the null-phone row must still pin down BAD_PHONE. Separately, I'm also tidying a stray leading blank line in `RestaurantConfigView`.